An import into a new database, driven through the import API the way the converter's export uses it, has to work from start to finish. The root administrator authorizes, the import starts, types and objects are written, and the import finishes. After that, a person must be able to log in and read the imported data. Today the import cannot be relied on to complete and restart the database. Clients should also not be able to use the database while the import is running.

Right now, starting an import creates the database files, calls AddDatabase and then WaitQueue. WaitQueue only waits for the empty job queued behind the launch, and then an Importer is handed back over the storage pool and file archive. Nothing stops clients from reaching the freshly launched database while the import writes into it. Finishing has to stop and start the database so the imported data is loaded anew, but a database can't be stopped while it is Indexing. The launch probably leaves it Indexing for a while, so the stop can come too early. My fix is to make WaitQueue poll GetDatabaseState every 100 ms until the state is no longer Indexing. Then I set the state to RunningCommand, which keeps clients out and is a state the database can be stopped from. I could have added a new import state or waited inside finish instead, but reusing RunningCommand fits the existing stop path. The polling loop has no timeout, which I'll keep in mind. The meaning of the third argument to SetDatabaseState still needs a look.

The IImportApi routing and its lazily created ImportObject, wrapped in ImportApiLogger and disposed with the connection, also move to the other host connection class. That is probably the one HttpPilotClient actually reaches. Tests should cover two cases. The first is the full round trip: upsert a type and an object, finish the import, wait for Launched, add a person, and read the title and type name back. The second is that a wrong root password is refused and no Databases folder gets created.